The pedestrian-volume leg grid's cell code carries redundant local variables. The value matched in a type-pattern case is copied into a separate pedestrianVolumeField variable before being switched on, which makes the switch logic harder to read and easy to misread as carrying extra state. We want the grid's cell handling to read plainly, with behaviour left exactly as it is. The cleanup matches similar tidying being done across the UI code.

In GetCellData, pedestrianVolumeField is declared once at the top of the method. Both the guarded case (PedestrianVolumeField volume when the column is a Leg) and the bare case (volume2) assign to it and then switch on it. In the second method, each case block declares its own pedestrianVolumeField, copied from volume or volume2. The variable is never reassigned after the copy, so it is only an alias. The pattern variables are already correctly typed and scoped to their case, so I can switch on volume and volume2 directly and drop the alias. I'm not going to restructure the cases. The existing comments explain why the guarded Leg case must stay ahead of the bare case, because the bare case would otherwise cast a leg column to Movement_ped. That order stays as it is.

Edge cases are unchanged. The default branches still return null. The Movement_ped `as` cast in the bare case of GetCellData keeps its current behaviour: a non-leg, non-Movement_ped column gives null, and the member access that follows would then throw. This pass isn't the place to fix that. Since the variables are plain enum values copied once, removing them cannot change which branch runs. A test should pin down that a Leg column and a Movement_ped column give the same cell text, and the same results from the second method, as they did before for each PedestrianVolumeField value, including the default-null path.